In the RAS session history configuration section, each item's key is exposed as a constant called "Caption". These strings are actually the keys used to read the saved XML section, not display text. The name should say it is the key, so nobody takes it for a user-facing label.

Every nested static class in RasSessionHistorySection (ServerNameItem, UserNameItem, PortNameItem, LogonWithoutLogoffItem, BytesSentItem, BytesReceivedItem, SessionLengthItem) holds one const string called Caption. The values look like control names such as "rgconServer" or "rgOperatorStartDate". The only consumer I'm touching is the loader that passes them to ReadStringBoolEx, ReadBool and ReadIntBoolOp on the XmlSection. So they act as storage keys, and "Caption" misleads. I'll rename each constant to Name and keep every string value exactly as it is. Changing a value would orphan settings already saved under the old keys. Some values don't match their item, like BytesSentItem mapping to "rgOperatorZaman", and that's unclear, but renaming values is a separate question.

Because the identifiers change, each reference to .Caption on these classes has to move to .Name in the same step, starting with the loader's seven reads. Other readers or writers of this section probably exist, such as a save path or UI binding, and still need a search. A test should load a stored section and check that all seven fields come back unchanged, so the key strings are pinned down.